Forging an order finishes almost at once, and the cost in ingots and hammering time is never paid. An order should use up its ingots and take the anvil's working time, done with the hammer's blows, before it counts as forged. The tutorial chain test has to follow the same rules.

Today the chain test puts the smith to work at the Anvil and then waits only for the StartingShop tutorial dialogue to show up, as if quest 1's order forged on its own. In the new rules the order needs ingots, and its time is worked off by the AnvilWorking event that the working animation fires. So once the smith is at the anvil, the test has to wait until he actually reaches SmithScript.States.WORKING. Then it sends AnvilWorking to him through EngineHost.SendMessage, and only after that does it wait for the dialogue. I could just wait longer, but that would depend on animation timing, which probably does not run reliably when the engine is driven headless. Sending the event myself keeps the test deterministic.

The tutorial's 3 ingots are assumed to cover this order. Sending the blow before WORKING would probably be ignored or come too early, which is why I wait on the state first. The customer-jobs tests change in the same way, with a Blow helper and cheated ingots. Those tests should pin down that without ingots the order stays in the list, and that after a blow the ingots and coins move.